When an environment's data folder is missing at startup, for example because a network or external drive is not yet connected, the application falls back to the local application data folder. It also silently overwrites the configured path with that fallback. If the environment settings are then saved, the original folder is lost for good, even after the drive comes back. The configured path should stay as entered and be saved that way. The fallback should apply only while the folder is actually absent.

Right now the getter of `Path` on `CL_melbeVik_EnvItem` checks `PathExist`. When the folder is missing, it assigns the LocalApplicationData folder to `m_csPath` and returns it, so a plain read changes the item's state. The copy constructor reads `Path` rather than the field, so a clone carries the fallback too. The XML serializer also goes through the `Path` property, so saving writes the fallback to disk. Lookups are affected as well: the index search compares `Path` values, so two items whose folders are both missing can compare as equal once both have become the fallback.

The fix is to make the getter side-effect free: return the fallback for a missing folder, but leave `m_csPath` untouched. That alone is not enough, because the serializer would still write whatever `Path` returns. So I mark `Path` `[XmlIgnore]` and add a `StoredPath` property serialized as the "Path" element. That keeps existing files readable and writes the raw value. I considered dropping the fallback from `Path` entirely, but callers rely on getting a usable folder, so the fallback stays at read time. The copy constructor should copy `m_csPath` directly, and the equality search should compare `StoredPath`.

A test should start the app with an environment whose folder does not exist and check that the fallback is used. It should then clone and save the environment, create the folder, and verify two things: the active environment's `Path` now returns the configured folder, and a fresh app start picks it up as the default data path.